When the boss is beaten, the boss attack wave segment stops its support-wave spawning early, but the support wave that was running stays subscribed to that coroutine's finish handler. Handlers should not outlive the spawning loop, so later wave finishes don't reach stale code.

In DoSpawnWaves, each support wave gets a local OnFinished lambda that clears busy, and it is attached to current.OnWaveFinished. The coroutine probably detaches it after the wave ends. But the main flow calls StopCoroutine("DoSpawnWaves") as soon as SpawnBoss returns. A stopped coroutine never resumes, so whatever cleanup follows the wait never runs. The current wave keeps a handler that points into a dead iterator. If that wave is reused or fires later, stale handlers pile up.

I don't want to restructure the loop, so I'll keep an action field on the segment, unsubscribeCurrentWave, that starts as a no-op. Each time the loop subscribes, it replaces the field with a closure that removes exactly that OnFinished from that wave. After StopCoroutine, the main flow calls it. If no wave has started yet, the no-op keeps the call harmless. A test should spawn the boss while a support wave is still running, then check that OnWaveFinished has no leftover subscriber from the segment.